In the QA capture code for possession marks in DuelScreen, the local holding the 240x160 crop has an unclear name, "japon", that says nothing about its role. The frames it writes are fine. The variable should get a descriptive name so the snapshot routine reads clearly to anyone maintaining it.

The routine takes a screen image and clamps a 240x160 rectangle at rx, ry so it stays inside the image. It pulls that region out, resizes it to 720x480 with Lanczos, and saves it as z_NNN.png under QaPossDir, numbered by _qaPossStep. Once the mark is at least 0.90 s old, it also writes a single full-screen pantalla.png. The local that holds the region is called "japon". That name is unclear and does not describe the value, which is simply the cropped region.

I'll rename it to "crop". The comment just above already calls it a crop, and that is exactly what GetRegion returns. This is a pure rename within one method, so the region maths, the resize dimensions, the file naming and the step counter all stay the same. There is nothing to test beyond confirming it still compiles and that a QA run still produces identical z_ frames. Other identifiers in the routine, such as the Spanish "pantalla.png" file name, could be looked at separately. I'm leaving them alone so I don't change any output paths.